The Character class has small bits of redundant code that make it harder to read. There are needless parentheses around a clip lookup, and a doubled `transform.transform` in the idle-animation reset. These should be tidied so the class reads cleanly. Behaviour must stay exactly the same.

In the rotate coroutine, the do-while condition wraps `_spriteAnimator.GetCurrentAnimatorClipInfo(0)[0].clip` in extra parentheses before reading `.name`. That adds nothing, because member access already binds tightly. In `PlayIdleAnimation`, `transform.transform.localScale` goes through the component's `transform` property twice, and that resolves to the same Transform. Writing `transform.localScale` is equivalent and easier to read. This belongs to a wider cleanup of redundant casts, `.gameObject` hops, `ToString` calls and boolean ternaries in other scripts, so I am keeping this file to the same kind of no-op simplification.

Neither edit should change runtime behaviour. The loop still compares the clip name against "Worker_" + animationName and still checks `isRotating`. The idle reset still zeroes `_spriteAnimator`'s local Euler angles and sets the Character's own scale to `Vector3.one`. A test, if any, only needs to confirm that rotation still ends on the right clip and that idle resets scale to one.